The OtoAccess integration no longer matches the suite's shared module and ear-side names. Its map from modules to legacy OtoAccess GUIDs and its reading of stored ear-side codes still use the old member names, so it falls out of step with the rest of the suite. It should use the current names (Aud, Impedance, Rem, Vo, VROA, VNG; None for an unknown ear) without changing any legacy GUID or code meaning.

The ModuleMap here pairs each ModuleId with a fixed legacy GUID from KnownModuleGUIDs. It still names Audiometry, Immittance, Remittance, VideoOtoscopy, Vra and Vestibulometry. The earside conversion returns Earside.Unknown for code 1 and for any code outside 2 to 4. The rest of the suite now uses ModuleId.Aud and Earside.None, and PgSession defaults to Earside.Both. So this file is probably the one still on the old member names, and I only need to rename them. I rename each key to its current counterpart: Aud, Impedance, Rem, Vo, VROA, VNG. Hit and Tinnitus stay as they are. The GUID on each entry must not move, because the comment says legacy GUIDs are not recyclable. Swapping two of them would quietly misfile stored sessions. The fallback becomes Earside.None, and I update the comment to match.

The mapping of 2, 3 and 4 to Left, Right and Both does not change, so round trips still keep only those three. A test should read a patient whose sessions carry the Aud GUID with code 3 and the Hit GUID with code 1, plus a GUID the suite does not know. It should expect (Aud, Right) and (Hit, None), and expect the unknown module to be dropped.